The weapon tests no longer match the game's weapon set and levels. Cycling the second weapon slot now takes one more press to return to the knife, and the last weapon is at a later index. The pistol ammo test also fakes a low box count instead of collecting the ammo that level 2 actually places. The tests should exercise the real content.

Today the switching test presses Alpha2 twice, expects the knife back, and checks that Weapons[4] is hidden. With one more weapon reachable from that slot, two presses no longer complete the cycle. The test needs a third press, and the inactive check moves to Weapons[5], which is probably the last weapon now. The later Alpha1 checks stay as they are.

The ammo test sets pistol.BulletBoxCount to 4 by hand, picks up "PistolAmmo", and expects the count to reach BulletBoxMax. That hides whether the level itself gives enough ammo. Like the other suites that now rely on scene content rather than building it, I'll stop rigging the count. Instead the test walks to both "PistolAmmo" and "PistolAmmo2", presses E, and runs 1.2 seconds for each. Asserting that each box is gone right after its pickup catches a box that was never consumed, which the single check at the end could miss. After both pickups the pistol should be at BulletBoxMax, and the test still expects Weapons[5] at 2. I still need to look at how that count comes about during pickup. The level 2 scene has to contain the second box for this to pass.